The game no longer builds: the player's damage handler and item-consumption code use names and types that no longer match the remark overlay, the item class enum and consumable items. Both need to compile again and behave as before: damage still shows its remark, consumables still apply their modifiers.

Right now ReceiveDamage calls RaiseEvent on the OverlayScreen with only RemarkEvents.Damage. The consume path checks ItemClass.Consume and stores ConsumedItem.ChangedParams in a List<ParamModifier>. Judging by the other call sites, RaiseEvent probably now takes a second float value. The enum member is ItemClass.Consumed, and ChangedParams is probably an array, so all three spots fail to compile. For damage I pass -1f, like the attack, loot and mission call sites do. The loot comment says -1 always passes the remark's low-value check, so the damage remark keeps showing every time.

The consume fix only needs Consume to become Consumed and the local to become ParamModifier[]. The foreach over changedParams works the same on an array, and the skip for parameters the player lacks is unchanged. The equality check against Consumed now matches what the inventory and item info screens test. A test should check that consuming a ConsumedItem adjusts the matching parameters and uses up one unit, and that taking damage still raises the Damage remark.